When the program starts, the EntityManager only comes into being in the per-scene setup, after the game layout built before any map loads is already waiting for it. That layout has nothing to listen to. The minimap also comes up incomplete: no plane renderer, no fog, no pawn or effect drawing, and no map bounds. A match map has no hero spawn points per team. All three need fixing so that a match can load and be played.

At the moment EntityManager is created in the per-scene block, next to SpawnManager and MinionManager, under "_workers". The game layout, though, is made earlier with the global singletons such as SkillManager and AudioManager, and it listens to EntityManager. So the manager has to be created with those singletons and survive from one game to the next. I'm moving it up rather than adding a second copy, because two instances would fight over EntityManager.instance. Keeping it across games means spawn points from the previous map would pile up. MapPlacements therefore clears every team/type list in EntityManager.instance.spawn before it adds the three hero slots per team. It has to run after the manager exists and on every scene build, so I call it in the scene setup, right after the minimap.

The MinimapScreener only gets its fullViewMapPlane transform and a Selector child today. It needs a MeshRenderer on the plane, a fogDrawer renderer, a PawnDrawer, a MinimapEffectDrawer, and the mapLeftBot/mapSize bounds so it can map world positions. I use plain "Diffuse" materials as placeholders. The bounds come from the MapLeftBot and MapSize constants, which the spawn placements do not use; those use their own literal positions. A test should load two scenes in a row and check three things: there is exactly one EntityManager, each team's hero spawn list holds three entries, and the minimap's fields are non-null.